In the connection code that places web punches and a lip cut on the C stud, the local holding the C stud's member type is called `cStudTypeCurrentItem`. The name reads like a leftover loop variable and suggests iteration or a selection that isn't there, which makes the punch-placement logic harder to follow. Rename it so it plainly says what it holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names.

The method finds the overlap of the C and R stud faces, orients it from the C segment's nearer endpoint, and casts `cStud.MemberType` to `StudMemberType`. It uses that cast result twice, to look up the "Web" operation as `WebThreePunch` and the "LipCut" operation as `LipCutPunch` from its `StudMachine`. The variable is named `cStudTypeCurrentItem`. Nothing here iterates, so "CurrentItem" means nothing and hints at a context that doesn't exist.

I will rename it to `cStudType`, which matches the surrounding names such as `cStud`, `cParallelSegment` and `cSegmentEndPoints`. I am not rewriting the chained LINQ or pulling the lookups into helpers. The goal is readability with no change in behaviour, and a bigger restructure would make the change harder to review. The variable is local, so only its declaration and its two uses change. I should still search the file for any other reference before saving.

The `as` cast stays exactly as it is, including its null result when the member type is not a `StudMemberType`. Renaming does not change how that case behaves. The same pass is cleaning up other vague locals in other files, such as `notchLengthleng`, `list` and `be`, so this fits the wider sweep. A test does not need anything new. The existing tests for web-hole and lip-cut placement should still produce the same operation types and locations, so I will confirm they compile and pass.